When an in-app purchase fails, the game retries it one more time than the configured maximum number of purchase tries allows. This holds on both the client and the native store paths. Failed purchases should stop after exactly the configured number of attempts, so that logs, analytics counts and store traffic match the setting.

Separately, the interval between in-app data requests after a failed load should always start from the configured initial retry delay whenever the store is initialised.

After a purchase ends in PURCHASE_RESULT.ERROR, the purchase flow calls ForcePurchase again while `_tries <= settings.maxPurchaseTries`. That inclusive bound allows one attempt beyond the maximum. The tests have been encoding that bug: they expect 4 "InApps:Client:Try:gems_small" events and 4 "InApps:Native:Failed:gems_small" events. I could change where `_tries` starts counting instead. But the comparison itself is the off-by-one, so making it strict (`<`) is the smallest and clearest fix. The tests then expect 3 for both counters, while the client path still records a single "Failed" event and the result is still a single ERROR.

The store init resets `_retryCount` but leaves `_retryDelay` alone. Any earlier value therefore carries over, and I set it from `settings.initialRetryDelay` there. With the delay now starting from the configured initial value, the requests test probably needs more time before three retries can happen. I raise its wait from 80 to 130 frames, and it still asserts that native in-apps stay unloaded and that at least 3 requests were made. I should still check how the delay grows between requests, to make sure 130 frames leaves enough room.